Selecting entries in the play queue has no effect on the queue's Edit and Remove actions. They should act on whatever entries the user has selected in the list, including several at once, so users can edit or remove queued items from the list directly.

The window's code-behind only un-handles drag-leave on the tab controls. Nothing carries the play queue list's selection into its view model. ActiveQueueViewModel has a SelectedItems collection that Edit and Remove work from, but nothing fills it. A plain WPF SelectedItems property can't be bound two-way for multi-select, so I'll handle the list's SelectionChanged event in code-behind. The handler removes e.RemovedItems from the view model's collection and adds e.AddedItems, which keeps it in step without clearing and rebuilding.

The handler casts PlayQueue.DataContext to ActiveQueueViewModel and each item to IActiveQueueItem. That assumes the list's DataContext and item type. I still need to check the XAML, hook up the SelectionChanged event there, and confirm the named element is PlayQueue. A test should select several entries, then deselect one, and pin down that SelectedItems matches the list and that Remove removes exactly those entries.